A batch of problems in the main window needs fixing. An unexpected UI error can still bring the whole application down. A failure while a second instance hands its folders to the running one is silently ignored, and both instances may then keep working on the same folders. The update check leaves its server connection open. Bug reports posted to the forum get nonsense timestamps. Scan and list events fire several times once monitors are restarted. Removing a folder can remove the wrong monitor. Opening a monitor's edit window switches its media size filter on. Each of these should behave correctly.

The global exception handler logs the message and stack trace and then pauses and resumes all directories, which is clearly meant as recovery. It never marks the exception as handled, though, so the dispatcher probably still treats it as fatal and the recovery is wasted. Setting `e.Handled = true` right after the logging lets the pause and resume actually keep the app alive.

`IsProcessRunning` has an empty catch. When another instance is found, one branch closes this window at once. The other branch detaches `fileWatcher_Created` and writes `addMonitor.txt` so the running instance can take over the folders. If that write throws, nothing is logged and this instance keeps running, so two instances could unpack the same folders and overwrite each other's settings. I will record in a local flag that the hand-over branch was entered. In the catch I log the error through `ErrorLogger`, and if the flag is set I close the window. A failure anywhere else is only logged, because in that case no hand-over was in progress.

The update loop opens `version.txt` with `webclient.OpenRead` and never closes the stream. Because the loop sleeps and runs again, each failed or successful check can leave a response open. I will move the stream variable outside the try and close it in a finally block, guarded against null, since `OpenRead` itself may be the call that failed.

The forum posting writes `DateTime.Now.Ticks` into `post_time` and `topic_time`. Those are .NET ticks in local time. The phpbb columns probably expect Unix seconds, so I will use `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` in both inserts and leave the rest of each query as it is.

The monitor start routine adds `Window1_ScanDone` and `Window1_ListChanged` every time it runs. Starting monitors again stacks duplicate handlers, so each scan updates the lists more than once. I considered tracking which monitors are already wired. Removing each handler and then adding it again is simpler, and C# ignores the removal when the handler was never attached. Removing a folder indexes `monitorCollection` by `FolderView.SelectedIndex`. A monitor whose folders are missing at startup is not loaded, so the rows and the monitors can fall out of step. In that case the wrong monitor is stopped and removed, or the index runs past the end. I will take the `MonitorID` from `folderCollection` at the selected row and find the monitor with `FindIndex`. When no monitor matches, I skip the stop and the removal, but I still purge that id's files and remove the row.

The edit window gets `MediaSize` but is not told whether the filter is on. It always shows the size, and closing treats any number there as turning the filter on. I will pass `UseMediaSize` into `UseMediaSizeFilter`, so the edit window shows an empty field while the filter is off.

Tests should check several things. Removing a folder when an earlier monitor was skipped must remove the matching monitor and its files. Starting monitors twice must give one handler call per event. A posted timestamp must be in seconds. A failed hand-over must close the second instance. Editing a monitor with the filter off and saving must leave the filter off.